Item IDs for energy, shield, coins and remove-ads appear as bare numbers (2001, 2002, 2003, 2004) all over the game scripts. These include the energy regeneration logic in TimeManage, the level start panel, the shop and the main UI. A reader cannot tell which item a line refers to without remembering the table, and a mistyped ID would compile silently and touch the wrong item. I want every place that reads or changes these items to refer to them by a clear, shared name. Behaviour must stay exactly as it is today.

TimeManage handles energy regeneration in two places. The first is a catch-up step. It computes elapsed time against `adsEnergyTimeStamp`. If the energy item's count is below the `max_number` from `m_powerUpsShop`, it adds `lastEnergyTime / m_adsEnergySecond` units, or clamps to the max, and then saves. The second is a per-tick increment. It adds one unit, saves, and turns off `isCanUpdateEnergy` once the count reaches `max_number` or more. Every one of these lookups passes the literal 2001, both to `GetItemsPropData` and as the `m_powerUpsShop` key.

The trouble is not a wrong value. The value is an unnamed number repeated many times in this file and across other files. Shield is 2002, coins are 2003 and remove-ads is 2004, and they are used the same way in LevelStartPanelCtrl, ShopPanelCtrl and MainUICtrl. MainUICtrl even carries a comment explaining that 2003 is the coin ID, which shows the number alone doesn't speak for itself. A typo such as 2010 would still compile and would quietly look up some other item.

My plan is to define named constants on BaseConfigs: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS. BaseConfigs already works as the central config holder. They should be `const int`, not statics on the singleton instance, because ShopPanelCtrl switches on these IDs with `case 2002:` and similar labels. Only compile-time constants can be case labels, so a static readonly field or an enum property on the instance would not work there. An enum is tempting, but `GetItemsPropData`, `m_powerUpsShop` and `InitState` all take int keys. MainUICtrl also compares against `int.Parse(id)` from the purchase callback. An enum would mean casts everywhere for little gain. Plain int constants let each call site change only the literal.

Edge cases are few because this is a pure rename of values. I still need to keep every comparison exactly as it is. In the catch-up path the checks are `<` on the current count and `<` on count plus earned units, and the tick path uses `>=`. The timestamp arithmetic must stay untouched. In TimeManage every 2001 becomes PROP_ENERGY, and nothing else in the file moves. The other scripts get the matching substitutions for 2002, 2003 and 2004, including the `InitState` arguments for TipPanel. Other scripts I haven't touched yet still need a look for stray literals, and the XML data files must keep the same numeric IDs.

A test should pin down that the constants equal 2001 through 2004. It should also check that regeneration behaves as before. From below max with enough elapsed time, energy rises by the computed amount and the timestamp advances. From near max, energy clamps to `max_number`. The tick path stops regeneration once the count reaches the max. A quick run through the shop's ad-buy switch would confirm that shield, coins and energy still hit their own ad-times counters.